The minor faction choice modal panel still carries placeholder local variable names such as num, num2, flag, component and texture2. In the empire-point display, the toggle selection handler, the unlock portrait lookup and the slot setup, these names force a reader to trace each call to learn what a value holds. That makes the panel harder to review and maintain. The locals should be renamed so each name says what it holds: the empire-point stock and net values, whether a faction is assimilated, the faction row item and the unlock icon texture. Behaviour must stay exactly the same.

The panel works, but several methods read poorly because of their local names. The block that fills EmpirePointsValue declares num and num2. It passes them as out arguments to TryGetResourceStockValue and TryGetNetResourceValue on the DepartmentOfTheTreasury agency, then hands both to GuiFormater.FormatStockAndNet. You only learn which is the stock and which is the net by reading the calls. The toggle handler and SetupMinorEmpireSlot both call the MinorFactionItem they fetch component. SetupMinorEmpireSlot also tracks an assimilation match in a bool named flag. The unlock lookup stores its icon in texture2, a name that hints at a first texture that isn't there.

This is a naming cleanup only. I will rename num to empirePointStock and num2 to empirePointNet, because those are the two treasury queries they receive. Both component locals become minorFactionItem, after the type they hold. flag becomes isAssimilated, which is the meaning the loop gives it when a name in AssimilatedFactions equals minorEmpire.Name. texture2 becomes unlockTexture, because it ends up in UnlockPortrait.Image. There are existing comments; one of them names num directly ("uses whatever value num came back with"). I will reword it so it doesn't point at a variable that no longer exists.

I could also restructure things while I'm here. Options include dropping the empty if-body after the failed stock lookup, breaking out of the assimilation loop on the first match, or guarding the as-cast to MinorEmpire. Each of those changes behaviour or at least its shape, so they don't belong in a rename. The comments already describe the current behaviour: a failed lookup is ignored, and the last duplicate name wins because there is no break. Those comments stay accurate after the rename, so I will keep the control flow as it is.

Renaming carries a few risks, and I need to check them. Each new name must not shadow or clash with anything already in scope in its method. minorFactionItem appears in two separate methods, so that is fine. unlockTexture sits beside guiElement and unitBodyDefinition in its block, and I need to confirm no other local there uses that name. isAssimilated must not be confused with the other local originSlot, or with the member this.OriginSlot. Both go to SetupFactionItem in the same positions as before: minorEmpire, isAssimilated, this.OriginSlot, originSlot, base.gameObject. The argument order to FormatStockAndNet must remain stock first, then net. Keeping that straight is the main thing to watch.

All of these are locals, and out arguments are bound by position. No signature, field or serialized member changes, so nothing outside this file should need to change. Nothing is exposed by name through reflection or data binding either, since only method-local identifiers change.

There is no behaviour to pin down beyond what already exists, but a quick check is still worth doing. With a known empire-point stock and net, the displayed text should be unchanged. Clicking a faction toggle should still turn on exactly that toggle and set SelectedMinorFaction from its data object. An assimilated faction should still get its index as originSlot, and that match should still tell SetupFactionItem the faction is assimilated. The unlock portrait should still show the large icon when one is found.